When the selected company's departments don't match the basis departments, the discrepancy message lists the wrong departments. It names basis departments missing from the company rather than the company's own departments that caused the mismatch. Users need the message to identify the departments actually at fault.

The check fires when the count of deptsCompanySelectedThatMatchDepts differs from the count of companySelectedDepts. That means some of the selected company's departments have no match in the basis set. The message, however, is built from depts filtered to entries not contained in companySelectedDepts, so it reports the opposite direction. The existing comment even admits that this can differ from the set that caused the mismatch. As a result, the user can see an empty or irrelevant list while the real offenders go unnamed.

I'll flip the filter so it takes companySelectedDepts entries not contained in depts, and update the comment to match. Contains relies on MainDepartmentsTable equality, probably reference or entity equality. The matching query above may compare by some key, so that still needs a look, or the list could come out empty. A test should give the company one extra department not in the basis and assert that exactly that department is named.